In unregistered copies, the direct downloader form does not open properly. The pro features need to be turned off during its construction, which currently goes wrong. The form should open cleanly for every copy, with the pro-only controls disabled as intended.

The constructor calls DisableProFeatures when FCVar.Registered is false. That call comes right after cProgress and cInet are created, but before the control arrays such as txtMinOffset are filled from their designer fields (_txtMinOffset_0 to _txtMinOffset_2). If DisableProFeatures works through those arrays, as it probably does, it meets empty slots. That likely throws, or at best leaves the real controls untouched. Registered copies never make the call, which would explain why only unregistered ones are affected. The fix is to move the check until after the last array assignment. That is simpler than making DisableProFeatures reach the designer fields directly.

The call then runs before the loop that reads settings keys 1 to 3 into the arrays. I still need to check whether that loop, or anything later in the constructor, sets Enabled or Visible and so undoes the disabling. A test should construct the form as unregistered and check two things: construction does not throw, and the pro controls end up disabled.